Several test classes each define their own identical private platform factory, one whose registration checks return false and whose graphics come from the Apple PDF layer. This duplication should be removed so every test that sets up the PDF engine shares a single definition and cannot drift.

Right now AppearanceUtilityTests nests a PlainFactory deriving from AFactoryComponents. It returns false from RegistrationCheck and RegistrationShow and returns ApplePDFGraphicsFactory.Instance from CreatePDFGraphicsFactory. ExportAsImageTests, PageRenderCacheTests and ApplePDFRenderTests each nest a RenderFactory with the same three members. The only difference is the name. I'll move one shared class into the ValviDor.Tests.PDF namespace and keep the RenderFactory name, because three of the four copies already use it. I'll leave it internal, because only the test assembly uses it. Then LineStartAndEndListsFollowTheirTables calls PDFFactory.Create(new RenderFactory()).

In this file the Mirilix.Apple.PDF using is only needed by the nested factory, so it can go. Mirilix.PDF.Dependencies stays, because PDFFactory may still need it. I'll add a using for ValviDor.Tests.PDF. ApplePDFRenderTests already lives in that namespace. Nothing changes in behaviour, so no new test is needed. The existing tests still have to build and pass against the shared factory.